The memo tests choose a product by calling UISimulation.OnClickProduct directly with hand-built arguments. This skips the real product button, so the tests can pass even if the button in the left panel's list is miswired. The tests should click that button the way a user does.

Right now the memo undo/redo test calls UISimulation.OnClickProduct with arguments written out by hand ("0 false /p.png 1 2"). That proves the handler behaves, but not that anything on screen triggers it. The "메모가 지워집니다" confirmation that the test checks for should appear because of a real interaction. Calling the handler directly also ties the test to the method's name and signature. The other suites are moving the same way, away from `call` and towards clicking or typing into the real objects. So here I click Simulation/_panelLeft/_parentList/ProductButton[1] instead.

The index is the edge case. ProductButton[1] probably lines up with the product the old arguments described, but I still need to confirm that the list holds at least two entries once the scene loads, and that this button brings up the memo prompt. The assertions stay as they are: with the memo undone, no confirmation appears; after redo and typing into the box, clicking the product asks the question; answering yes clears the lines, so Lines() is 0.